When the client loads the current model at startup, only method and method parameter definitions arrive before the pre-init load completes. The rest arrives afterwards, so the login statistics done at post-init work on a partial model. The whole model, with all its references and back references, should be in place once pre-init completes.

Today GetCurrentModel splits the model into two groups. It filters out the RSMethodDefinition and RSMethodParameterDefinition records and raises them as packages. Then it fires PreInitLoadCompleteEvent with InitializeManyReferences set to true. Only after that does it raise every other record via model.Except(preInit) and fire PostInitLoadCompleteEvent. So references get initialized while most records are still missing. Anything that runs at post-init, probably including the login statistics handling, sees links and back references that are incomplete.

My fix is to raise the entire model in one call before the pre-init event and leave nothing for post-init. Both events still fire in the same order. I prefer this to adding more entity types to the pre-init filter, because that list would always lag behind the model. The Except pass also goes away. I still need to check that the pre-init handlers tolerate the full record set. The doc comment must say every record now comes pre-init. A test should pin down that a fresh start stores the user's login record and that the set keeps only the newest fifty.